The integration test host always uses Redis database 1 and empties it when each host starts. When two checkouts of the project run their test suites at the same time against the same local Redis, they flush and overwrite each other's cached settings, plans, status, rate limits and sign-in counters, and tests fail for no reason. I want to be able to pick, from the environment, which Redis database a test run uses, with 1 still the default.

Right now the test factory hardcodes Redis in two places. One is the connection string constant RedisConnection, which ends in defaultDatabase=1. The other is the call in the startup path that flushes database 1 with FlushDatabaseAsync(1). The Postgres side already isolates itself: each host gets a freshly named renvovex_test_ database built from a GUID. Redis does not do this, because the program stores its keys under fixed names. Two parallel runs therefore share and wipe the same Redis database.

I plan to read an environment variable, REDIS_TEST_DATABASE, once into a static readonly int and fall back to "1" when it is unset. That int then feeds both the connection string and the flush call, so the two cannot drift apart. I considered prefixing keys per run, like the Postgres naming, but the program owns those key names, so a separate database per checkout is the least intrusive fix. RedisConnection has to change from const to static readonly because it now interpolates a runtime value. If the variable holds a non-number, int.Parse throws when the type initializes. That is loud, and I think it is acceptable. I won't validate the range, since Redis rejects a database out of range on its own. I'll also update the summary comment. To check the change, I'll run with the variable unset and see that database 1 is used and flushed as before. Then I'll run with it set, for example to 2, and confirm that only that database is flushed.